When a user finishes editing an item in the shopping bag, our analytics record nothing. The product team wants a Firebase event sent when the edit is done. It should carry the item's number and description, so they can see which products people change and how often. Right now that step is invisible in the funnel data.

The bag-line view model in TelmeZo.ViewModels loads the item's available options through the catalogue service. It has nothing that reports the end of an edit. I'll add a public method the view can call when the user confirms. It builds a Dictionary<object, object>, adds "item_edit" set to "done", and sends it under the "shoppingbag" event name through IAnalyticsService.SendEventToFirebase. For the item id and item name I'll resolve the parameter keys from IFirebaseStrings rather than hard-coding them. That keeps them consistent with other events, and the Android bootstrapper registers a FirebaseStrings implementation. This needs a using for TotalPlatformCommon.Shared.Providers.Interfaces.

BagItem could be null, so I use BagItem?.ItemNumber and BagItem?.Description, which may put null values into the dictionary. I should check that the analytics implementation tolerates that. The view still needs a look to wire up the call at the right moment. A test should confirm the event name, the "item_edit" value, and that the item id and name keys come from IFirebaseStrings.